Several local variables in GameManager's per-frame update and level-event code have names that hide what they hold. Loop bounds and indices carry leftover numeric suffixes (count2, count3, count4, index2), and in the enemy-spawn event the enemy type is held in a variable called inIntento and its second argument in one called ancho ("width"), though neither is an attempt or a width. This makes the code hard to read and review. I want these locals renamed to say what they hold, with no change to gameplay.

The update code cleans up two lists each frame. For ColumsCloned it takes the count, walks the list and removes at most one entry per frame, breaking after RemoveAt because the later indices shift. For EstrellaSueltaCloned it either destroys every element from the front when _player.IsStopped(), or walks the list checking for null entries. Each of these caches the list length in a local with a trailing number. The item branch picks a random index into m_PesosItemsRandLevel_Up through a variable called index2. None of these suffixes mean anything. They only tell the locals apart, and they do not need to be told apart because each one lives in its own if or else block.

I will use plain count and index in each block. C# allows the same name in sibling blocks but not when it shadows a local in an enclosing scope. So before building I need to check that no method-level count or index already encloses these blocks. The compiler will report it if one does. For the enemy event, evento - 61 gives the enemy type, so idEnemigo fits. The following entry of m_Niveles is passed as CreateEnemigo's second argument. I will call it nivelEnemigo, and I still need to check that this matches what CreateEnemigo's second parameter actually means.

This is a rename only. The loop bounds, the early break, the front-first DestroyImmediate loop and the two m_CurMasterPos increments stay as they are. I am not touching the existing comments, which still describe the behaviour accurately. Tests cannot observe local names, so the check is a clean compile plus a play-through. Columns and loose stars should still be cleaned up as before, random items should still come from the same weighted list, and enemy events should still consume two entries and spawn the same enemies.